In a freshly loaded Dreams scene, the tutorial finger demo for level 1 does not follow its path over the demo screen. The overlay starts parked off to the side, but its finger paths are laid out as if it were already in view. Once the overlay is brought into view, the path nodes should sit on the demo screen, so the finger demonstration plays where the player can see it.

The scene builder creates the tutorial overlay and, for each demo, an iTweenPath named "Tut" + n + "FingerParent". Each path gets 16 nodes from (-150 + 20k, 250 - 15k, 0), which is coordinates around the view's centre. Afterwards the overlay is set to position (-1280, 0), so it is active at load but aside. The state then moves the overlay into view, and probably carries the paths along with it by the same offset. The nodes were never placed aside to begin with, so after that shift they land about 1280 units right of the demo screen. The fix is to lay the nodes out relative to the overlay's aside position by adding -1280 to x. I could instead stop the state from shifting the paths, but other code depends on that behaviour, and keeping the layout in step with the overlay's placement is the more consistent choice. The comment needs to say the paths start aside too.

A test should load level 1 in a new Dreams scene and tap until the tutorial begins. It should then check that every node of Tut1FingerParent lies within the TutorialScreen sprite's rect.